The private helper in this OCPP 1.6 internal class is named as if it refreshes connector state. What it really does is send a remote start for a connector and id tag. Its doc comment has to warn "despite the name". Give it a name that says what it does so readers aren't misled.

Today the private method RefreshConnector takes a ConnectorHistoryISERVER and an id tag. It logs under a "StartCharging" trace and sends a remote start. The connector state is only updated later, when the start transaction response comes in. The name suggests it refreshes connector state, so the summary has to start with "Despite the name". The honest fix is to rename it SendRemoteStart and drop that disclaimer from the comment. The note that state updates arrive later stays, because it is still useful. Rewording the comment alone would leave the misleading name at every call site.

The method is private, so I only need to update the call site in the public method that parses the connector id with Connector_Id.Parse and looks up the history. Elsewhere in the project there is related cleanup of misnamed helpers, but it does not touch this call. Behaviour does not change, so compiling is enough. An existing test of the remote start path should still pass unchanged.